One test, EachJumpFilterNarrowsOnlyItsOwnRecords, currently checks the computer, hard disk, Android, iOS and mobile-device jump filters one after another, calling Filters.Reset() between them. When one step fails, the rest never run, and the test name does not say which filter broke. Each jump filter should get its own focused test so failures point to one filter. The Android case should also check that a matching id leaves every count alone, just as the iOS case does. The mobile-device case should check which device survives the filter, not only the counts.

Right now a single fact sets each jump filter in turn: ComputerId, HardDiskId, AndroidDeviceId, IOSDeviceId, MobileDeviceId. It asserts the Counts() array after each one and calls Filters.Reset() in between. The checks are unequal. The Android step only sets an id offset by 1000 and expects its count to drop to zero; it never confirms that a real id keeps all records. The iOS step checks both the real id (expecting All) and the offset id. The MobileDeviceId step checks counts only. Because everything sits in one method, the first failing assertion hides the rest, and the whole method depends on Reset() fully clearing state.

I'll split it into five facts, one per filter, each named after what it proves. xUnit builds a new class instance for every fact, so I'd expect each test to start with clean Filters and to need no Reset() calls. I still need to check how Filters is set up in this class, probably in the constructor, to be sure no state carries over. If setup is shared through a fixture instead, the separate tests could still leak into each other, and the split would not buy isolation.

The expected arrays stay the same as today: computer narrows to { 5, 5, 1, 1, 1, 1, 1, 2, 2 }, hard disk to { 5, 1, 4, ... }, the offset Android id zeroes the fifth slot, the offset iOS id zeroes the seventh, and "DEV-1" drops the last slot from 2 to 1. For Android I'll copy the iOS pattern: store the first page's id in a local, assert All with that id, then assert the zeroed array with id + 1000. That also makes both cases set an absolute value instead of writing IOSDeviceId += 1000. The +1000 offset assumes no record has that id, which holds only while the seed data stays small. For the computer and hard-disk tests I'll keep the existing check that GetPage returns only the chosen record.

For the mobile-device test I'll add a check that the one remaining ElvivexDevice has SerialNumber "MSER-1". I'm assuming that serial pairs with "DEV-1" in the seed data, so I need to confirm that before relying on it. The All baseline and the Counts() helper stay as they are. No other files need to change.